Items that change the station number or the Sommer/Melvato ID are recognised by different attribute constants in different places. The view model that sets the special-parameter flags and the command-list helper that acts on them can disagree about which schema item is meant. Both should identify these items the same way, so a modified station number or ID is actually sent or skipped as intended.

The command-list helper has two switch blocks over an item's attribute. The first includes the station-number or Melvato-ID item when the matching `CommunicationSpecialParam` flag is set. The second skips it when the flag is not set. Both currently match on `AttributeConstants.VALUE_STATIONNUMBER` and `VALUE_SOMMERID`. The view model sets those flags by finding items with `ATTRIBUTE_STATION_NUMBER` and `ATTRIBUTE_SOMMERID`. Two families of constants describe the same items, so the flag logic and the filtering may be talking about different attributes. If the values differ, a modified ID may never be sent, or may be sent when it shouldn't be.

I'm moving every place that means "the attribute that changes the station number or ID" to one pair of constants, `CHANGE_STATIONNUMBER` and `CHANGE_SOMMERID`. That means both switch blocks here and the lookups in the view model. The case bodies and the flag checks stay exactly as they are; only the labels change. I'm not keeping both old names as aliases, because that would preserve the ambiguity. The other old constants still need a check for remaining users: the old attribute constants, probably `VALUE_*` too, plus `ATTRIBUTE_MENU_MAINTENANCE` and `CMD_STARTLOAD_CAMERAIMAGES`, which the view model is also dropping. A test should build a schema with a modified station-number item and check that it appears in the command list only when the flag is set. The same test should cover the ID item.